Simplify the autostart code in MyQuickStart, which is wordier than it needs to be. Reading whether the app is registered under the Windows Run key should behave exactly as before, returning true only for an exact name match and false on any failure.

The check that reads the Run key under HKLM declares a local `auto` flag and holds `Registry.LocalMachine` in its own variable used only once. It sets `auto` to true just before returning it, and returns it unchanged (false) after the loop. The setter compares `started == true`. None of this changes behaviour, but it makes a simple lookup harder to read. I'll open the subkey directly from `Registry.LocalMachine`, return true straight from the loop on an exact match, and return false after it. `if (started == true)` becomes `if (started)`.

The case-sensitive comparison `str == keyName` stays as it is. So does the catch that returns false when the key is missing or cannot be read, since `key.GetValueNames()` on a null key throws into that catch. `key.Close()` still runs before the loop. A test should confirm three results: true for an exact match, false for a name that differs only in case, and false when the key cannot be opened.